The title scene no longer compiles against the current shared game code. It still reads the terms-of-service result through an accept value that no longer exists. It also plays the decide sound effect on its name-entry and sex-selection buttons through an old per-class sound enum. Other scenes are moving to one common set of sound effect identifiers. The title flow should use that set and the current terms-of-service result, so that the project builds and the title screen behaves as before: it starts the network once the player agrees, and it plays the standard OK sound on confirm.

Today the title update loop waits until no request is connecting and the TermsOfService scene is gone. Then it checks `CTermsOfService.m_Result` against `Result.OK` before calling `WebRequest.ReqApiStart` and moving to `Seq.TORVATRA_NetworkStart`. Elsewhere, four callbacks play `CSound.ENo.SE_BtnOK`: the dialog callback that moves to `Seq.PlayerGet`, the name decision before `ReqApiPlayerSets`, and the male and female button handlers. The terms-of-service result enum now names the accepting outcome `Agree`. Sound effects are moving to shared identifiers in `CSnddef`. The other scenes I'm updating map their old decide or `se_10000` style calls to `CSnddef.SE_OK`, so the old references here no longer match.

The fix is mechanical. I compare against `CTermsOfService.Result.Agree`, and I replace each `SE_BtnOK` with `Galvarex.Game.CSnddef.SE_OK`. I keep the fully qualified form this file already uses and don't add a using directive, so nothing else in the file is touched. I considered keeping a local alias for the old enum. That would leave the title scene on a separate sound path while the rest of the game converges, so I drop it. The `false` second argument to `PlaySE` stays as it is. I'll still check that this overload exists with the new identifier type.

Edge case: only the agree outcome should start the network. Any other result must leave the sequence where it is, exactly as the old OK check did. I'll also check that no other reference to the old `Result.OK` or `CSound.ENo` is left in the title code. A test should pin down that dismissing the terms scene with agree issues the start request once, and that the register buttons play the OK effect.